When a tachograph file has many time adjustments, the PDF report places the later rows on each page below the footer line or off the page entirely, so they cannot be read. Every time adjustment row needs to appear above the footer.

The time adjustments loop starts a new page every 22 entries and draws each row at 110 + (i % 22) * 50. The spacing is the problem, not the page break. Row 15 already lands at 860, and the 22nd row would be at 1160, both below the footer line at 790. Any page holding more than about a dozen adjustments is therefore clipped.

One option is to keep the 50-unit pitch and lower the count per page to about 14. I prefer to keep 22 per page and tighten the pitch to 30, which puts the last row at 740. The page break logic stays unchanged, and the total page count does not grow. I still need to check that the fields in a data row fit within 30 units. The same formula appears in the other report path that uses linesOnPage, so it has to change too, along with both comments. A test should build a file with 16 adjustments, extract only the text above y = 790, and expect all 16 entries.